The help buttons jump to hard-coded topic pages inside the help file, such as "编辑\总体设置.htm" or "Edit\General Setting.htm". If the help file's topics get renamed or reorganised, help stops working. The buttons should instead just open the right help file for the current language.

Right now this handler checks Form1.LanguageFlg. When it is 0 it builds a path from Application.StartupPath and Form1.HelpFilePathch. Otherwise it uses Form1.HelpFilePathen. It then calls Help.ShowHelp with HelpNavigator.Topic and a topic path hard-coded for that language. Those topic strings are tied to the help file's internal layout. The same pattern repeats in the other help handlers, for text messages, digital contacts and menu options. The English menu-options one even points at the text-message page, which shows how easily these paths drift. I could fix up each topic string, but that keeps the fragility. Dropping the navigator and topic and calling the two-argument Help.ShowHelp opens the file at its default page.

I keep the language split and the path building exactly as they are. I only trim the comment so it no longer mentions a topic. Every sibling handler needs the same edit so they all behave alike. The other help handlers not listed here probably need a look too. A test could check that each language still resolves to its own file. Checking the call itself is harder, because ShowHelp opens an external viewer.